The store tests press buy and upgrade buttons that a player could not press. Each store item's buy or upgrade button only appears once that item's row is opened in the list, and the OpenBox button needs its row (20009) opened too. The simulated scene is being changed so that a click only reaches a button while it is showing, and these rule tests will break under that. They should open the relevant row before pressing its button, so they check what a real player can actually do.

Right now RuleTests goes straight from "click Control ShowStore" to clicks like "click storePanel upgrade20013", "buy20001", "upgrade20010", "upgrade20033" and OpenBox. That worked because a click was just a message sent to a target, whether or not a button for it was visible. The scene builder is changing so that each button is a UIButtonMessage attached to the object the scripts show and hide. "click TARGET MESSAGE" now presses that button only while it is showing. An item's buy or upgrade button lives inside its row in the store list, and the row shows it only after the item is pressed. So every one of these tests has to open the row first.

I can do that by sending OnPressItem to the item object, for example "click item20013 OnPressItem", just before the buy or upgrade clicks. In the test that upgrades two items, each item needs its own row opened. For the box test, the OpenBox button sits under row 20009, so the Game.Do sequence gets "click item20009 OnPressItem" ahead of OpenBox. MenuTests wraps this in a Row helper. Here there are only a handful of calls, so I'll write the clicks inline rather than share a helper across test classes.

One thing to watch: OnPressItem toggles the row open and closed. Pressing it twice would hide the button again, so I press it once per item and never repeat it inside a counted click like `upgrade20013, 5`. The existing assertions stay as they are, including counts, gold, diamonds, levels and mission completion. They still need to pass once the clicks go through visible buttons. That is what the tests should pin down: the same rule outcomes, now reached only through buttons a player can see.